The three marker query methods, GetIdentifiedMarkers, GetTemplateMarkers and GetUnidentifiedVectors, are hard to read. Their locals have opaque names like MOBFromParameter, MOBFromResult and RetVal, and each collection is declared as null, then assigned a few lines later. Anyone tracing how a native call fills a collection and how that collection becomes a returned list has to decode the names first. The locals should get names that say what they hold, and declaration and initialisation should happen together. Behaviour must not change: the same native calls, the same null-camera handling, the same exceptions and the same returned lists.

Each of the three methods works the same way. It creates an empty Collection and passes its Handle to a Module1 function: Markers_IdentifiedMarkersGet, Markers_TemplatesMarkersGet or Markers_UnidentifiedVectorsGet. If the result is not CompletionCodes.OK, it throws MTException.CreateException(). Otherwise it wraps the collection in a MarkerList or VectorList inside a using block, casts that to List<Marker> or List<Vector>, and returns the result. The local names carry no meaning. MOBFromParameter is declared null and assigned a new Collection a few lines later, with the result variable declared in between. MOBFromResult and RetVal say nothing about markers or vectors.

I am renaming only and keeping the structure. The collection becomes markerCollection, or vectorCollection in GetUnidentifiedVectors, and is created where it is declared, which removes the pointless null assignment. The wrapper becomes markerList or vectorList. The return variable is named for what the method returns: identifiedMarkers, templateMarkers or unidentifiedVectors. The same naming pattern, a collection plus a list of the element type, is being applied to the facet sample methods elsewhere, so the codebase reads consistently.

I could also collapse the using block into a direct return from inside it, or merge the two branches of the null-camera check into one call with a computed handle. I am doing neither. Returning from inside the using block would still run dispose, but it changes the shape of code that carries a comment about transferring ownership. Merging the branches changes control flow in a method whose comments deliberately explain that a null camera sends a null IntPtr. A pure rename keeps the review trivial and the risk near zero.

Edge cases have to stay exactly as they are. A null camera still sends new IntPtr(), which asks for markers or vectors from all cameras. A non-OK status still throws before the collection is wrapped. Moving the Collection construction up to the declaration does not change order, because nothing ran between the old declaration and the old assignment. The cast order and the dispose at the end of the using block are unchanged, so ownership handling is the same as before.

Nothing outside these methods needs to change, since only locals are renamed and the public signatures are untouched. I should still check that nothing in the file relies on those local names, such as commented-out code or debug helpers, and that no field already uses names like markerCollection, which would be confusing.

Tests should pin down behaviour rather than names. GetIdentifiedMarkers and GetUnidentifiedVectors should return the same lists with a null camera and with a specific camera. GetTemplateMarkers should return the current templates. A non-OK completion code from any of the native calls should still raise an MTException. If the native layer cannot be faked, building the project and running the existing integration checks against a tracker is probably enough for a change of this kind.